Every test class repeats the same setup and teardown: its own temporary save folder, pointing WW_SAVE_DIR at it, and an engine reset before and after. The copies have drifted apart, so some clear WW_SERVER or check that the folder exists and others do not. Each class should share one consistent lifecycle instead.

Today ModelTests implements IDisposable on its own. It builds a temp folder named "ww-model-" plus a GUID, sets WW_SAVE_DIR, calls EnginePlayer.Reset, and then loads PersonalInfoMgr. Dispose resets the engine again and deletes the folder without checking that it exists. The other test classes carry near-identical copies. Only some of them clear WW_SERVER on dispose, and only DebugTests guards the delete. Because the engine and game keep their state in statics, any gap here can leak state between tests.

I'll move the lifecycle into an abstract base class next to TestScene. It has a protected constructor and a virtual Dispose, so classes like LevelUpTests can override Dispose and still call the base. With the shared part gone, ModelTests keeps only PersonalInfoMgr.Load in its constructor. The base constructor runs first, so the save dir and the reset are still in place before that load. The shared Dispose will check that the folder exists, for tests that never write a save, and will always clear WW_SERVER. Every other test class needs the same treatment, and the existing suite passing in sequence is the main check.